The UI test helpers can't reliably answer file dialogs. The handler meant to type a path into the next Open or Save dialog matches the form by a loose name check, then searches its controls for a combo box and a button by name or caption. That breaks on localised captions and on dialogs laid out differently. The tests also have no way to press a mouse button on a control or tool strip item the way a user's click does. They also have no quick way to load a small, consistent project into the program's globals before driving forms. Tests need all three to exercise real workflows.

Today AnswerFile queues a predicate and an action. The predicate accepts any form whose type's full name contains "FileDialog". The action then walks the form's ComboBoxes and takes the first one whose Name is empty or contains "file". It sets that box's Text to the path. Last, it presses the first Button whose text, with ampersands stripped, is "Open" or "Save". Each step is a guess. The substring match could catch an unrelated form. An empty Name is a weak sign of anything. The caption check fails as soon as the button reads differently, for example in another language or with other wording. If nothing matches, First throws inside the poll handler rather than filling in the dialog.

The file dialogs here are probably the managed FileDialog whose window is a nested DialogForm under a CommonDialog type. That form keeps a private "owner" field pointing back to the FileDialog. The FileDialog keeps its file-name combo box and its Open/Save button in private fields "fileNameComboBox" and "openSaveButton". So I match the form by its type name ending in "CommonDialog+DialogForm". Then I read those fields through reflection with NonPublic and Instance binding flags, and drive exactly the controls the dialog itself uses. I prefer this to refining the name and caption heuristics. The field names are fixed by the type, while captions and layout are not. I still need to confirm that the field names are exactly these on the dialog class the project uses. If a field lookup returns Nothing, the handler fails with a null reference. That is at least loud, and points straight at the mismatch.

I also need a way to simulate a mouse press. Many of the forms react in OnMouseDown, and some of them are on ToolStripItems rather than Controls. Neither has a public way to raise the event. I write a helper that takes any object and builds a MouseEventArgs at a small offset inside the target. It then invokes the non-public OnMouseDown overload that takes a MouseEventArgs. I pass the parameter types explicitly because the method lookup must not be ambiguous. A default of MouseButtons.Left keeps common calls short, and tests can still ask for the right button to open context menus.

Tests also need data. Instead of loading a file, I fill the Module1 globals directly in US units. The project has a crack-growth curve to 2.5 inches, and the residual strength table stops at 2. It has an EIFS distribution ending at CDF 0.999999999, and a falling stress exceedance curve and residual strength. The POD is lognormal, with MU0 set to Math.Log(0.1) and SIGMA0 to 0.5, and there is a single inspection at 20000 flight hours. The growth curve deliberately runs past the residual strength table's last size, so the extrapolation path is exercised. I also reset the optional inputs: empty POD and Beta tables, zeroed Kc settings except DKC0 at 1, zeroed Gumbel settings, and no flight data. I set the results arrays to single-element placeholders and set each notes line count to -1 with a single empty entry. That stops earlier tests from leaking state.

The new code uses BindingFlags, so the module needs the System.Reflection import if it lacks one. The other files will use these helpers, so they will change too.

Tests should pin down three things. First, AnswerFile fills in the right combo box and really closes an Open or Save dialog with the chosen path. Second, MouseDown reaches the handlers on both a Control and a ToolStripItem. Third, SampleProject leaves the globals in a state the analysis accepts, with table counts that match their arrays.